Dropdowns in the tweaker can show the wrong value. When a setting's current registry value, a BDP recommendation, a slider step or a preset value isn't one of a combo's listed options, the combo quietly shows its first entry instead. That hides what is really configured and can look like a different choice was staged. Every dropdown should show the actual value, even one outside the usual list. The BDP staging action for auto-tuning also needs a clearer name beside the RWIN one, and the surrounding loop and variable names should be tidied.

Right now every place that pushes a value into a combo calls SelectMatchingOrFirst. That covers the BDP auto-tuning staging, the refresh loops over tcpControlCombos, advancedControlCombos and gamingControlCombos, the RWIN slider echo, and preset application. If nothing in the list matches, the helper falls back to the first entry. The registry write itself doesn't depend on the combo; the comment next to the AutoTuningLevel update says so. So the data staged is right, but the UI misreports it. A custom TcpWindowSize or an unusual AutoTuningLevel value ends up looking like the first option.

Instead of adding more fixed options, which can never cover arbitrary registry values, I'll switch all callers to SelectMatchingOrAppend. When no item matches, it adds the value to the list and selects it. The change is mechanical in this file and in the sibling partial-class files, and the stale comment in the slider code that still describes the first-entry fallback has to be reworded. I'll also rename StageBdpRecommendation to StageBdpAutoTuningRecommendation so it reads as the counterpart of StageBdpRwinRecommendation. Its callers in StageAllBdpRecommendations, in the doc comment on the RWIN method, and in the button click handler must follow. While here, I'll deconstruct the (host, port) tuples in the TCP latency probe, rename enhSetting to setting in the gaming tab builder, and rename dict to combos in BuildSettingRow.

There are edge cases to watch. Appending on every call must not grow the list when the same value arrives again, so the helper probably needs to match an earlier appended item before adding another. Matching rules such as case and surrounding whitespace decide whether "Normal" versus "normal" creates a duplicate, and that needs a look. Selecting a new item fires SelectedIndexChanged. The refresh path runs under isUpdatingUi. I still need to check whether the staging and preset paths guard against the handler double-staging a change.

A test should pin these down. A combo whose items lack the value ends up with that value appended and selected. A matching value is selected without the item count changing. Calling it twice with the same unknown value leaves a single extra item.